Building a record value for rule expressions currently means writing out a full KeyValuePair<string, NativeRuleExpressionValue> for every field, which makes call sites long and hard to read. I want a shorter way to list named fields inline, keeping the same validation and field order.

Today NativeRuleExpressionValue.Record takes an IEnumerable of KeyValuePair<string, NativeRuleExpressionValue>. It passes that straight into the constructor, or throws Invalid() ("rule_expression_context_invalid") when it is null. Callers such as the counter occurrence's ExpressionValue therefore repeat the KeyValuePair construction for each field. I'll add an overload that takes a required first (Name, Value) tuple plus a params array of further tuples. It maps them to KeyValuePairs and delegates to the existing enumerable overload. That way, whatever checks the constructor does on the fields still run in one place, instead of being copied. Requiring a separate first tuple means this form always has at least one field. A null rest array throws Invalid(), the same error a null enumerable gives.

Adding a params overload can change which overload existing multi-argument call sites bind to. So I'll wrap the counter occurrence's fields in an explicit array to keep it on the enumerable path. Other callers probably need the same look. Tests should pin three things. A tuple-built record must match the KeyValuePair-built one. Field order must be kept, with first ahead of rest. A null rest must throw InvalidDataException with the same message.